A right-aligned number layer draws its digits in reverse order, so a value like 12 appears as 21 on screen. Left-aligned numbers look correct. Right-aligned numbers should read in the same digit order as left-aligned ones, because scores and counters shown this way are currently wrong.

In AeLayerNumber's drawing loop, i runs from count_ - 1 down to 0. Each pass sets Tex from atlas_[id0_ + img_[i]] and then moves the quad position by px. The digit lookup ignores right_. When right_ is set, the placement probably runs from the other side while img_ is still read in the same order, which produces the reversed output. The smallest fix is to mirror only the lookup: use img_[count_ - 1 - i] when right_ is true and leave the left-aligned path alone. I could rebuild img_ in the opposite order for right alignment instead, but img_ probably has other readers that I would need to check. I would rather not touch the position arithmetic or the loop direction either.

A single digit is unaffected. The test should use at least two different digits. I'll name the textures for digits 1 and 2 in an atlas, draw 12 right-aligned, sort the frame's quads by X0, and assert the textures come out as "1" then "2".